The camera-shake code in the manager's update undoes the previous frame's offset in two places, once in the shaking branch and once in the idle branch. I want this reset in one place so that future edits cannot leave the camera drifting away from its rest position. Behaviour should stay the same.

Right now each frame does one of two things. If `shake > 0`, it subtracts the stored `shakeOffset` from `Camera.transform.localPosition`, picks a new offset with `Random.insideUnitSphere * shakeAmount`, and adds it back. Otherwise it clamps `shake` to 0, subtracts `shakeOffset` and zeroes it. Both paths remove last frame's offset, so the same undo step lives in two places. If someone later changes one branch and forgets the other, the camera keeps a stray offset.

I'll do the subtract and zero once, before the branch. The shaking branch then only adds a fresh offset, and the idle branch only clamps `shake`. On an idle frame, subtracting a zero vector changes nothing. On the frame where shaking ends, the last offset is still removed. So the camera ends where it did before. A test should shake for a few frames, let `shake` run out, and check that `localPosition` returns exactly to where it started.